The page footer of this report shows a date and time where the page numbering belongs. Readers of printed or exported reports cannot tell which page they are on or how many pages there are. The footer should show the current page number out of the total.

In the designer code of this report in FenraTo.Web.Reports, the PageFooterPageInfo control has its PageInfo set to DevExpress.XtraPrinting.PageInfo.DateTime. So the footer slot named for page info renders a timestamp, and no page count appears. The control's name and its place in the footer suggest it was meant for page numbering and the DateTime value is a mistake. The fix is to set PageInfo to NumberOfTotal, which prints the current page alongside the total page count. I am changing that value on the existing control rather than adding a second control, which keeps the layout intact.

Location, padding, font and style priorities stay as they are. The field is 86.51639 wide, so I should check that long totals still fit. If the timestamp is still wanted, it probably needs its own control. Other reports may have the same wrong setting and are worth checking. A test should render a report of several pages and confirm that each footer shows the correct page and total.